In the find-and-replace dialog, a search text that is not a valid regular expression is not checked before Replace or Replace All runs with "regular expression" on. Both should refuse such a pattern with its error message, as Search already does, and leave the text untouched.

Right now, when checkRegex is checked, both replace handlers only add FindOption.RegularExpression to fin_options and go straight on to replacing. Nothing checks the pattern in combSearchSTR first, so a text like "(" probably fails somewhere inside the editor's find. The user then gets an unhandled error instead of a clear message. I want each handler to build a System.Text.RegularExpressions.Regex from combSearchSTR.Text as soon as it knows regex mode is on. If that throws, I show ex.Message in a MessageBox titled "1Editor" and return before any text changes.

I prefer checking up front to wrapping the whole replace in a try/catch. A broad catch would also swallow unrelated failures. In Replace All it could fire after part of the text is already replaced. The parser's own message also tells the user what is wrong with the pattern. The same check goes into both handlers. A test should check the dialog itself: with regex on and "(" as the pattern, clicking btnReplace and then btnReplaceAll each shows a message, and the editor text stays as it was.